When I hold the brake key, the airbrake slider jumps to full, as it should. When I let go, the slider stays at full and the aircraft keeps braking until I drag the slider back by hand. Releasing the key should return the airbrake to none.

In GUI_BrakeSlider_NGUI's update, the only keyboard handling is the Input.GetKey(InputKeys.KeyBrake) branch. It sets slider.value to 1.0f and calls OnSliderChange, which eases the input manager's airbrake toward the slider value. No path ever lowers the value, so it stays at 1 after the key is up. I'll add an else-if on Input.GetKeyUp for the same key that sets the slider to 0 and calls OnSliderChange. Using the release edge rather than resetting on every frame where the key isn't held matters. A per-frame reset would fight the player's manual slider input and pin the slider at zero. The edge fires once, so a value set by dragging survives until the key is next pressed. The else-if can't clash with the held branch, because GetKey and GetKeyUp shouldn't both be true in the same frame. I'll also update the class summary to describe the release behaviour.

For tests, the controls test should check that aircraft.Airbrake is 0 once the aircraft is flying, before any slider is touched. That catches any stray reset leaving the brake engaged. A case worth adding is to hold the key, release it, and assert the airbrake returns to 0. After a manual slider change with no key activity, the value should stay as set.